Several test classes — cost/ledger/budget layouts, attachments, material headers, material layouts and contract layouts — each carry an identical copy of the same fixture setup. Each copies the program's Config into a temporary folder, connects a local server there, signs in, and cleans up afterwards. Five copies of the same code drift apart and make new tests tedious to write. The setup should live in one place that all of these classes share.

Today each of these classes implements IDisposable itself. Each holds an FRoot temp path, some with a slightly different prefix, and its constructor walks the Config folder under the application base directory, copying every file into FRoot/Config. It then calls Restart, which connects GEPSServiceAgent to a new LocalServer on FRoot/Config and FRoot/Data and calls FrameworkAuthorization.SignIn. Dispose disconnects and deletes FRoot. The tests call Restart again to check that data is read back after starting again, so Restart has to stay reachable from them.

I am turning ServerTests into an abstract base class that owns this setup. FRoot and Restart become protected, the constructor is protected, and Dispose is public. Each layout class then just derives from it. The old ServerTests was itself a test class with its own data folder and facts. Its tests and the Server collection definition need a new home, and that still needs a look. The classes keep [Collection("Server")] so they don't run in parallel against the shared GEPSServiceAgent connection. Each class must still pass after the change, including the reopen-after-Restart checks.